When counting patches by status over a scan window, installed or failed patches whose date is exactly the window's start are left out. Patches stamped at the start boundary should be counted, so the figures match what actually happened during the scan.

In the status switch, the Installed and Failed cases count entries where InstalledDate or FailedDate is strictly greater than startScanDate and at most endScanDate, with Status equal to patchStatus. That window is open at the start, so a record whose date equals startScanDate is dropped. If a patch completes in the same tick the scan starts, or dates are stored coarsely enough that values often collide, those patches vanish from the count. I'll make both lower bounds inclusive and keep the upper bounds inclusive as they are. The case just above, whose condition I can't fully see from this spot, may need the same treatment, so I want to check it.

An inclusive window on both ends has its own edge. When consecutive scans share a boundary timestamp, a patch dated exactly on it could be counted in both windows. I should check how callers choose startScanDate. A test should seed Installed and Failed records dated exactly at startScanDate and exactly at endScanDate, and expect both counted. It should also seed records just outside either bound and expect them excluded.